The generated interop code under the ABI.WindowsUdk.UI.Shell namespace writes some framework type names without the global:: prefix. The event-source table helpers, for example, use System.Runtime.CompilerServices.ConditionalWeakTable and System.Threading.Interlocked, and one method signature uses WinRT.IObjectReference. Lookup of these names depends on the enclosing namespaces. If a consuming project, or this one, defines its own System or WinRT namespace or type that can shadow them, the code stops compiling or binds to the wrong type. Every such reference should resolve unambiguously to the intended framework type, as most of the surrounding code already does.

In IFileExplorerView2Methods, three members write the namespace of ConditionalWeakTable with a bare System.Runtime.CompilerServices prefix: MakeLocationItemCountChangedTable, the _LocationItemCountChanged property, and Get_LocationItemCountChanged2. MakeLocationItemCountChangedTable also calls System.Threading.Interlocked.CompareExchange the same way. Everything else on those lines already uses global::, including Windows.Foundation.TypedEventHandler and WindowsUdk.UI.Shell.FileExplorerView. The one exception is ABI.WinRT.Interop.EventSource, which has no global:: prefix. So the file is inconsistent, and the unqualified System references are the fragile ones.

The problem comes from how C# looks up names. The code sits inside namespace ABI.WindowsUdk.UI.Shell, so a name like System.Runtime... is first searched against ABI.WindowsUdk.UI.Shell, then ABI.WindowsUdk.UI, then ABI.WindowsUdk, then ABI, and only after that at the root. If any of those enclosing namespaces contains a member named System, the reference binds to it and fails. The same can happen in a consumer that brings in a conflicting System or WinRT symbol. This code is emitted into many assemblies, so it cannot assume a clean namespace environment.

The other files changing alongside this one follow the same fix. The FolderViewSettings methods class gets the same ConditionalWeakTable and Interlocked prefixes. The token-table code in another file already uses global:: on its type arguments, and only the Interlocked call and the declared return types lack it. Get_IsShownChanged2 for InputSwitcherExtension changes WinRT.IObjectReference to global::WinRT.IObjectReference. That same InputSwitcherExtension file still calls Interlocked.CompareExchange and constructs ConditionalWeakTable by short name, presumably through using directives, and those calls are not being changed. The short forms are more exposed than the dotted ones, so that code probably needs a look. I also need to check the rest of the project, or whatever writes these sources, for other bare System. or WinRT. references.

I am choosing explicit global:: over two alternatives the code suggests. One is adding using directives and shortening the names, the way the InputSwitcherExtension code does. Using directives can still be shadowed or made ambiguous, and inconsistently, so that is weaker. The other is a using alias, which adds indirection without helping readability. Prefixing with global:: matches the convention already used on the same lines and removes the dependence on enclosing scope. It does not change behaviour: the types that resolve today stay the same, and the CompareExchange lazy-initialisation pattern, the null-forgiving cast, and the vtable slot indices used when building the event source stay exactly as they are.

There are edge cases I can only partly control. The bare ABI.WinRT.Interop.EventSource references and the bare IObjectReference parameter in Get_LocationItemCountChanged2 still depend on lookup. ABI.WinRT is probably meant to resolve through the enclosing ABI namespace, so qualifying it might be deliberate, or it might be overlooked. I am leaving it out of this change and noting it rather than guessing. The generic type arguments inside the nested ConditionalWeakTable occurrences are long, and I must make sure every occurrence in a line is prefixed, not just the first.

For testing, the useful check is compilation. I want a test project that declares a namespace named System or WinRT somewhere reachable from ABI.WindowsUdk.UI.Shell, or declares a conflicting type, and that compiles these sources successfully. Beyond that, adding and removing handlers on the FileExplorerView LocationItemCountChanged event and the FolderViewSettings Changed event should keep working. A second Get_LocationItemCountChanged2 call for the same object should return the same cached event source.